The feature-tracking code in the ZenoMobile editor no longer matches the shared Zeno library API. Its geometry-type checks use member names that the current geometry enum does not have. Some namespaces it imports appear to be unused or unavailable. The routine that finishes a tracked move can only run from inside the class, so the map or any other component that ends a drag cannot trigger it. The tracking context also has no way to say that the map itself is being tracked, or that nothing is. I want this code to build against the current API again and its move-finishing step to be reachable from outside the class, with no change to how moved points and vertices behave.

Today the private async void MoveTrackedPosition finishes a tracked move. Inside a try/finally it updates the tracked object, and the finally block always clears the tracking state and resumes updates. Its branches compare geometry types against alrinorGeometryType.alrinorPoint, alrinorPolygon and alrinorPolyline. The sibling files are being moved to the prefixed names alrinorGeometryPoint, alrinorGeometryPolyline, alrinorGeometryPolygon and alrinorGeometryUnknown, so the short names here are probably stale and the file will not build. The fix is to rename each member in place rather than add an alias or a helper. The comparisons stay exactly as they are: polylines still skip out-of-range neighbours, polygons still wrap indexes, and the point, polygon and polyline switch cases keep their bodies.

The usings for ALRINOR.Zeno.Core, Android.Text.Format and DALSurvey.Survey look unused, and the DALSurvey namespace may not resolve at all, so I drop them. The other files shed unused imports in the same way. If anything still fails to compile once they are gone, I will restore only what is needed.

The method needs to be called when tracking stops, probably from the map or gesture code outside this class. So I make it public and rename it OnTrackingStopped, which describes the event that triggers it rather than what it does internally. The summary on TrackingContext still refers to MoveTrackedPosition, so it gets the new name too. It stays async void because it is event-like, and its own try/finally already contains errors and restores state. That matters more once outside callers can reach it.

TrackingContext gains Map and None after Digitizer, which means Digitizer now needs a trailing comma. None gives a neutral value for when nothing is tracked, and Map covers the case where the map view itself is being dragged. I still need to look at every call site of the old name. I also need to check every switch or if-chain over TrackingContext, because new members could fall through to an unintended default branch in OnTrackingStopped.

Tests should pin the following. Finishing a move on a point feature updates its shape. A vertex move on a polygon wraps indexes, so with 5 points index -1 becomes 4 and index 5 becomes 0. The same move on a polyline skips the out-of-range neighbour. The pin-node update is flagged for an active node of a non-point feature. Finally, the tracking state is cleared even when an exception is thrown partway through.